The home top banner no longer compiles against the reworked resource library. The old `ResourceHome` namespace is gone, and the top-banner image and text keys it used have been renamed to descriptive, role-based names. The banner should work exactly as before: the business background on Biz TV, the default background and wide background elsewhere, and the default title and subtitle. That keeps the home screen building and showing the same artwork and strings, consistent with the other home components being moved over at the same time.

Today this component imports `ResourceHome` and asks `ResourceTopBanner` for images and text using the old enum members. Both background getters return `ImageType.BUSINESS` when `FSSystemProperty.IsBizTV` is set. Otherwise one returns `IMMERSIVE_TOP_1` and the other returns `BACKGROUND`. The title and subtitle come from `TextType.TITLE1` and `SUBTITLE1`, and each getter has an early path that returns an empty string. The resource library has been reorganised, and its keys now describe their role. The sibling launcher and tab components are moving to names like `LAUNCHER_EDIT_ICON` and `SIDEBAR_MEDIA_ICON`, so this file has to follow or the build breaks.

I map each old key to its counterpart by role. `BUSINESS` becomes `TOPBANNER_DEFAULT_BG_FOR_BIZ_TV` in both getters. `IMMERSIVE_TOP_1` becomes `TOPBANNER_DEFAULT_BG`, and `BACKGROUND` becomes `TOPBANNER_DEFAULT_WIDE_BG`. `TITLE1` and `SUBTITLE1` become `TOPBANNER_DEFAULT_TITLE` and `TOPBANNER_DEFAULT_SUBTITLE`. I could add an alias layer that keeps the old names, but the other components rename directly, and one naming scheme is easier to maintain. The control flow stays untouched, including the Biz TV branches and the empty-string early returns.

I drop `using ResourceHome`. Another file does the same, and `ResourceTopBanner` is probably reachable through a namespace this file already imports. I should confirm where it now lives. I also add `using System.Collections.Generic`, because the file probably relies on generic collections that were no longer resolved after the old import went. I still need to check that. A test should pin down the key for each getter in both Biz TV and non-Biz TV modes. It should also check that the two backgrounds stay distinct outside Biz TV and identical on Biz TV.